Pressing the "harder" difficulty button in the main menu when hard is already selected, or "easier" when easy is selected, misbehaves instead of doing nothing. Pressing past either end should leave the current level, its stored prefs and the shown indicator unchanged.

In ForMainMenu, both SetDifficultyMore and SetDifficultyLess loop over every entry of diff looking for the active one, then probably switch to its neighbour. At the last entry the neighbour is past the end of the list, and SetDifficultyLess on the first entry has none before it. The body most likely indexes diff[i+1] or diff[i-1] there, which would go out of range. The cleanest fix is to narrow the loop bounds: SetDifficultyMore stops before the last index and SetDifficultyLess starts at 1. An active entry at the boundary is then never matched, so the press falls through and changes nothing. I prefer this to adding explicit boundary checks inside the loop body, because it leaves the existing per-step logic alone. I still need to confirm that nothing after the loop resets state when no entry matches.

In MapTests, the test should press More once more after reaching hard. It should then check that Difficulty_str is still "hard", Difficulty is still 1.2, and only the third indicator is active. It should also press Less again at easy and check that the value stays "easy" with only the first indicator active.